The UI test helpers are duplicated. Session.CreateDatabase clicks through the create-database screens itself. ListboxTests keeps private copies of the search and column-reading steps that the shared database steps already provide. The copies can drift apart. One shared set of user steps should serve every test.

Session.CreateDatabase walks the whole creation flow on its own. It clicks CreateDBButton and WordButton, picks a words file, types the name, clicks Generate, waits for the progress status to read "Done", then closes the dialog and goes back. DatabaseSteps already exposes steps such as Column and a filter-based Search, and it probably has its own Create routine for the same flow. Two routines for one user action will drift. So CreateDatabase should delegate to DatabaseSteps.Create and keep its signature, which leaves existing callers untouched. I should check that Create waits for "Done" and returns to the same screen the old code did.

ListboxTests has a private Search that typed a pattern into a single Pattern filter, and a private Column that guards against a missing header. I can drop both in favour of the shared versions through a static import. The calls change to the shared Search's tuple form, ("Pattern", null, pattern). The shared Column currently indexes with whatever IndexOf returns, even -1, so it needs the same guard: an absent header should give an empty array. The existing listbox tests cover this and should keep passing, including word counts like "Words: 2" after searching.